Some XML doc comments in the windows code name methods that do not exist under those names. The AddCustomWindow summary mentions "kuu" and the ClearCachedData summary mentions "szy". They should name the methods that are actually called, so readers can follow the docs to the real code.

In this file, two summaries refer to unclear identifiers. The AddCustomWindow comment says a non-Fixed sheet hands the bounds to "kuu" in parameter order. The ClearCachedData comment says it calls "szy" on each slot that holds a payload. The method bodies probably call SetEdges and RefreshCache. The comments were probably left behind when those methods were renamed. I will change only the names in the comments to SetEdges and RefreshCache. The rest of each summary stays as it is: the Fixed-sheet defaults of 0, 0, 900, 600 and the note that this runs only when the check returns true.

The same stale-name problem shows up in other comments across the codebase. Those refer to apma, yqp, yos, yqs/yqt and yrc, which now become GetSize, HasText, GetX/GetY and GetFontHeight. So this is part of a wider comment cleanup. Behaviour does not change, so no test is needed. A build is still worth running, and I should check that SetEdges and RefreshCache really are the callees.